A chest won in a fight can be opened at once, skipping its unlock countdown. The countdown also dies when the lobby is hidden and shown again. The chest should count down, stay unclickable until the timer ends, and keep counting across lobby visits.

Today `ShowBox` stores the info and calls `CanGet()` directly, so the chest goes straight to its claimable state. The countdown in `DaoJiShi` (load the chest icon, show `BoxImg`, clear `isCan`, then loop) never runs from there. I want `ShowBox` to start that coroutine instead. `BoxImg` also needs to be made non-interactable at the start of the countdown, so the button can't be clicked while the timer is running.

Unity stops a component's coroutines when its GameObject is deactivated, so hiding the lobby silently kills the countdown. Restarting it in `OnEnable` whenever `info` is set covers that, and on the first enable `info` is still null, so nothing starts. That makes `HideBox` matter. It has to `StopAllCoroutines`, null out `info` and hide `timeTxt`. Otherwise a stale chest would restart on the next enable, or a running loop could bring the chest back after it was hidden. A test should check three things: the chest can't be clicked before the timer ends, the countdown resumes after a disable/enable cycle, and nothing restarts after `HideBox`.